The ERP sync classes refer to project types by names that start with `RALDALIN.`, written from inside namespaces that are themselves under `RALDALIN.Client.Business.Sync.ERP.Version`. If anything named `RALDALIN` exists in an enclosing namespace, those names bind to the wrong symbol and the sync code stops compiling. References should always reach the project's root namespace, with query behaviour unchanged.

The `JalveVan.V120` `Product2` class implements `RALDALIN.Client.Business.Sync.ERP.Interface.IProduct2`. In the product-relation query it passes `RALDALIN.Client.Infrastructure.QueryOperator.LikePattern` to `AddWhereByTextBox` for the `y.ErpProductNo` and `y.ErpProductName` filters. C# resolves the leading `RALDALIN` by searching outward from `V120` through each enclosing namespace. So a member named `RALDALIN` at any of those levels would probably capture the lookup. That breaks every qualified reference.

Prefixing with `global::` anchors each reference at the root, whatever sits between. The alternative is to rely on `using` directives and drop the qualifiers, but that can still collide with similarly named types across ERP versions. The same shadowing hits `using` directives declared inside a namespace block, as in the BSE3, WBDRP, QP and QSZG files. So those directives need the prefix too, as do constructor calls like the ZYJS `new …Base.Product()` and parameter types like `IDataBase` in method signatures. Behaviour must not move: the name filter is still added only when its text is non-empty, and paging still goes through `GetResultToTable`. The useful test is that the project builds and the existing query results stay the same.